When a test fails, is cancelled or ends in an unknown state, the window switches its button to Close, but the background thread that runs the tests keeps waiting. It should stop whenever the run ends, so nothing lingers after the user closes the window.

The manager loop starts a test only when there is no state yet or the last one passed. After a failure it loops back and waits, and nothing tells it to finish. The status handler already treats Fail, Cancel and Unknown alike: it invokes the delegate on the Dispatcher to relabel the button "Close". But the thread stays alive, so the run never really ends. I will call EnsureThreadClosed in that same branch, before the Dispatcher call, so the thread is down before the button offers Close. I still need to check that helper's exact behaviour.

Changing the loop itself to exit on failure would be the other route. Notify already wakes the loop, though, and this branch is where "the run is over" is decided. I also need to check which thread calls Notify. If the manager thread calls it, a blocking join inside EnsureThreadClosed could deadlock. I will update the loop comment to match. A test should check three things. After Fail, Cancel or Unknown, the thread ends, no further test starts, and the button reads Close. After Passed or Running, the thread keeps going.